The Williams %R Peak system does not tell the host anything about itself. It gives no name, short code or description, no label for its single %R line, and no names, types or defaults for its three settings. Users therefore cannot pick or configure it the way they can other systems. It also still uses older signal, zone and palette identifiers that the other systems are moving away from. It should describe itself to the host the way its sibling systems now do, and place its signals and scale the same way they do.

CSystemWLRP has no constructor today, so nothing registers its class, description, display lines or parameters with CSystemBase. The class still reads mafParamValue(0..2) and draws with manLineColor(0), manLineStyle(0) and manLineWidth(0). The host has no labels or defaults for any of them. On top of that, the signal and plot calls use ENU_SIG_LONG, ENU_SIG_SHORT, PCD_COORD_Y2 and PCD_PALETTE_SECONDARY. AddSignalToPlot is also called without a chart zone. The sibling systems (WLRC, RSIP, VAPTB2) are moving to enuSignals, enuPCDChartZone and enuPCDPalette members and to a four-argument AddSignalToPlot. Those old names probably need to go everywhere.

I will add a Public Sub New that calls InitializeSystem as an oscillator, InitializeDescription with "Williams %R Peak" / "WLRP", and InitializeDisplaySettings with one line, "%R". It then calls InitializeParameters with Periods (integer), Upper Band and Lower Band (floats), defaulting to 14, 20 and 80. This mirrors WLRC exactly, since the two systems share the same inputs. Keeping the wording and order identical avoids users seeing the same setting under two names. The parameter order must match how the code reads mafParamValue. I still need to confirm that index 1 feeds fupperBand and index 2 feeds flowerBand, and how the positive defaults relate to the negative %R readings being compared.

The long and short signals become enuSignalsLong and enuSignalsShort, both placed in enuChartZoneSystemPlot. The plotted value stays 100 plus the previous reading, so the markers still sit on the shifted line drawn below. For the scale I pass 2 as the first argument of PlotFullScaleCustom rather than a coordinate constant. That matches WLRC and RSIP, where that argument is the count of level entries drawn; WLRP fills two zone entries, so 2 fits. The palette switches to enuPalScale, as in the siblings. I am not touching the signal conditions, the shift loop or the PlotFullIndicator start index.

A test should pin down several things. The constructor should register three parameters with the stated names, types and defaults, one line named "%R", and the oscillator class. On a crafted series, a trough below the lower band should fire a long at bar i, plotted at 100 + afOscVal(i - 1) in the system plot zone. A peak above the upper band should fire a short the same way. A flat pair where afOscVal(i) equals afOscVal(i - 1) should fire nothing, because both conditions use a strict comparison on that pair.